The army panel leaks tank objects. Each time it lists a non-MTR vehicle it instantiates a copy of the tank prefab for that row's toggle. Closing the panel removes the rows but leaves every copy in the scene. Opening and closing the army view repeatedly therefore piles up orphaned tank objects. Closing the panel should remove those copies along with the rows.

When the panel fills its list, any input whose militaryType is not MTR gets a fresh pTank through Instantiate(Tank), so the prefab held by the scenario loader stays untouched. That copy is handed to a UnitScrollContentToggle via Init. ButtonClose clears aScrollContentToggle and deactivates the panel, but nothing tracks the pTank copies, and the comment next to the Instantiate call even admits they are never destroyed. So every open/close cycle leaves one stray tank GameObject per vehicle row. The copy is a separate object, so destroying the toggle row probably does not take the tank with it, though that is worth confirming.

I'll keep a list of the clones, adding each successful Instantiate result. In ButtonClose I'll destroy each clone's gameObject and clear the list, right next to the toggle-list clear, and fix the comment. Closing is already the one place rows are torn down. Per the existing comment, hiding the panel any other way still leaves things in place, and I'm not changing that here. A test should open the panel with some non-MTR vehicles, close it, and check that no pTank copies remain. It should also check that repeated cycles don't grow the count.